Custom control buttons get confused when objects of different kinds are assigned to one button. If I pick a machine gun and then a wheel for the same button, the wheel's direction and indicator bookkeeping no longer matches the right object, and pressing the button may not drive both. Deselecting a wheel by tapping the part's base a second time also fails to remove it from the button. Each picked object should keep its own command and indicator whatever order it was picked in, and tapping a wheel part's base again should cleanly unpick it.

In custom_button, `objs`, `root_objs` and `indicators` are all meant to describe the same selection, and code such as `directs[objs.IndexOf(add_obj)]` addresses them by position. But they are not filled in step. In `AddObj`, `root_objs` only gets an entry when the object's parent qualifies. Otherwise nothing is added, so a fire weapon picked first leaves `root_objs` one shorter than `objs`. Indicators are likewise only appended for the directional kind of object. Anything picked after such an object is then read at the wrong index. Removal has a similar problem: `root_objs.Remove(obj.transform.parent.gameObject)` removes by value rather than by the position the object held in `objs`.

I want these lists to stay parallel. For indicators, the branch that does not create one appends a null placeholder. For `root_objs`, the non-parent branch appends the object itself when it is tagged `fire_weapon` and null otherwise. That keeps the weapon reachable and the positions aligned. On removal I take the index from `objs` before removing and call `RemoveAt` on `root_objs`, so both lists drop the same slot. I prefer placeholders to looking things up by value each time, because the existing code already indexes positionally and I don't want to rewrite every consumer. Any code that walks `indicators` or `root_objs` probably needs a look so that it tolerates nulls.

The second issue is deselection. Tapping the wheel part's base probably hands `AddObj` the part object, while what was stored is its `owheel` child, so `objs.Contains` misses and the part gets treated as a new pick. If the object has `conf_joint_rull` and its `owheel` is already in `objs`, I redirect to the `owheel` so the toggle-off path runs. That lookup assumes such parts always have an `owheel` child, which is worth keeping in mind.

For tests, one case taps the part's `Cube` twice and asserts that the button's `objs` is empty afterwards. A second case builds a machine gun first and the wheel second, and adds the gun to the button by message before tapping the wheel. It then presses `cbutton1` and asserts both the hinge's target velocity of 50 and, via reflection, that the gun's private `fire_c` is true. On release, the velocity should return to 0.